When annual daylight results have more than one series, the combined results matrix is filled from the wrong position in each sample's values, so later series come out wrong or out of range. The check that a metric's results match the sample count also fails on missing results instead of reporting a mismatch.

The matrix-building loop keeps a running `seriesIndex` across all series so it knows which output column to write. It then reads each sample's `Values` at that same running index. That only works for the first series. For every later series, `seriesIndex` has moved past the positions of that series' own values, so it either picks the wrong element or runs off the end. The output column should stay `seriesIndex`, but the read should use `i`, the position within the current series. I'll also correct the comment so it no longer says the running index is used for `Values`.

Separately, the validation loop calls `GetResults(s, metric).Count()`. `GetResults` probably returns an immutable array that can be default, and counting a default array throws. I'll check `IsDefault` first and treat it as a mismatch. Tests should cover two or more series with distinct values, checking each column, and a series whose results are missing.